Freeze is meant to slow units down, but it currently makes their attacks faster. Both enemies and allied units have their attack delay shortened while frozen, so a frozen unit hits more often. Freezing should lengthen the attack delay by the freeze amount while speed drops as it does now. Also, disabling a unit does not reliably stop its running state and action loops, and it should. The doc comments need to match the corrected behaviour.

Today `Freeze` only applies a stronger slow. When `startspeed - amount` is below the current `speed`, it sets `speed` to `startspeed - amount` and `atkdelay` to `startatkdelay - amount`. `EnemyAction` then waits `atkdelay` real-time seconds between attacks, so a shorter delay means more attacks. That is backwards for a slow. The fix is to add `amount` to `startatkdelay` inside the same branch. A weaker later freeze still changes neither value, and `Update` still restores both from the start values. Adding also removes the risk of a large amount pushing the delay to zero or below. The negative-speed clamp to 0.1 is unaffected. `AllianceMovement.Freeze` has the same sign error and gets the same fix. The summary comments and the comment next to the wait in `EnemyAction` currently say freeze shortens or subtracts, and they need rewording.

In `OnDisable`, `StopCoroutine(CheckEnemyState())` and the two similar calls each create a fresh enumerator rather than passing the one that is running. They probably stop nothing, so the loops can keep going or end up doubled if the component is re-enabled. Since I keep no handles to those coroutines, `StopAllCoroutines()` is the simplest reliable choice, in both classes. A test should check that amount 0.3 gives speed 0.7 and `atkdelay` of start plus 0.3, that a following 0.2 leaves both unchanged, and that no coroutines are running after disable.